The land builder is hard to read and risky to change. Its fields carry meaningless names (aus, aut, auu, auv, auw), so every line that uses the route or the sky theme has to be decoded. Several locals are misleading (bunch, pack, song, token). Bare numbers such as the 24 m far-tree distance, the 5 m row step and the start-arch position are repeated with no name. The finish-margin constant is also reused as a plain 160 for cloud heights and turbine offsets. I want the builder to read clearly while producing exactly the same scenery for every seed.

Today LandBuilder keeps its constructor inputs in fields named aus (the Route), aut (the SkyTheme), auu (the finish distance), auv (the RideStyle) and auw (the optional graphics level). Every helper in the partial class reaches through those names: Place, Put, Shadow, Clear, At, Lamp, Leaves, the bridge towers and cables, the clouds, Turbines, Planter and the terrain grid. Reading something like aus.HeightAt(s) - depth or aut.SunDirection means first remembering which three-letter name is which. That is the whole cost here. Nothing behaves wrongly, but the code resists change.

My plan is a straight rename to _route, _theme, _finish, _style and _detailLevel, assigned in the constructor exactly as now. I avoid _detail for the graphics level because Place already reads a _detail field for its Lowest check. Reusing that name would either collide with it or quietly change which value is tested. Because LandBuilder is partial, every file that touches these fields has to change together, or the build breaks. That includes the terrain grid, the turbines and fans, the planters and the big wheel, plus other parts that still need a look.

I'm also fixing locals whose names mislead. In Place, the lowest-ground sample is called bunch and becomes ground. The circuit in the main piece builder is pack and becomes city, since a non-wild circuit routes to City. The widened column width in the intrusion test is song and becomes widened. The turbine scale factor is token and becomes scale, and the comment about the hub height at 0.8 changes to match. These are purely local, so the only risk is a missed occurrence, and the compiler will catch that.

Next are the magic numbers. The 24 m threshold for swapping trees to simple trees appears twice in Place, once for tour copies and once for stock q- trees, so it gets one named constant. Otherwise the two can drift apart. The 5 m row step appears in both the point sampling and the per-row zone lookup of the terrain grid, and the start-arch position 8 shows up in the fan-shelter test; each gets a name. FinishBefore is a different problem. It is being borrowed for the cloud height floor in R(FinishBefore, 280) and for the turbine lateral offset. Those have nothing to do with the finish, so I write the value out as 160 there. I'm inferring that FinishBefore holds 160, and I must confirm that before writing the literal, or clouds and turbines will move.

The main edge case is the seeded rng. The doc comment warns that adding, removing or reordering a draw moves everything after it. A rename leaves every rng.Next, NextDouble and R call where it is and in the same order, but I'll still check that I don't reorder expressions while editing. Seeds built from _route.Seed in Place and Leaves keep the same arithmetic. The half-open from/to tests on bridge towers, the u > 1f guards and the 9 m Free radius all stay as they are.

For testing, the strongest check is a golden comparison: build pieces for a few routes, seeds, themes and detail levels, and compare vertex buffers, turbine lists and shadow quads before and after. The cases should cover a tour world with styled trees beyond the far-tree distance, a river bridge, a sheltered start, a finish stretch with fans, and a piece that rolls clouds. They should match byte for byte. Any difference means a constant took the wrong value or a draw moved.